When encrypting an account's PasswordToken fails while settings are being saved, the error is logged but the plain token stays as it is and gets written to the settings file. A failed encryption should instead stop the save, so that no file is written and no plain token ends up on disk.

Right now `Protect` walks the accounts and, for each PasswordToken without the prefix, tries to encrypt it inside its own try/catch. The catch only logs "Failed to protect accounts.PasswordToken" and moves on, so the token keeps its plain value. `SaveAsync` runs protection during serialization, before anything is written. That means the plain value is then serialized and written, and the doc comment even says secrets reach the file "unless encryption fails". The per-account catch is the cause. I'll keep the log, so the failure is still recorded with its exception, and add `throw;` after it. The exception then leaves `Protect` and stops serialization before the write. Removing the try/catch altogether would also stop the save, but it would lose the log entry.

Rethrowing changes behaviour. One bad account now blocks the whole save, including accounts that encrypted fine, and that is the intent. Callers of `SaveAsync` probably need a look to check how they handle the exception. The comments on `Protect`, the catch block and `SaveAsync` have to be updated to describe the new behaviour. A test should make encryption throw for one account and assert two things: `SaveAsync` throws, and no file is written or changed.